This file does not compile: it refers to names in the framework's generic-class, NHibernate, exception-type, success/error DTO and auto-number areas, in the voucher-number generation code and in the async helper library, and none of them resolve. It needs to build so the module can ship.

The file imports System, the collection and LINQ namespaces, the framework enum DTOs, the CRM DAL interfaces, AdminBLL, MMHead and the common-function helpers, along with whatever sits on the import lines between them that are not shown. Its code probably uses more than that. Likely candidates are the generic lazy-loading DAL and its NHibernate implementation, the framework exception types, the success/error DTOs, the auto-number keys such as AutoTypes, voucher-number generation, and something from AsyncFunc. Those names don't resolve, so the build fails. I'll add using directives for Evrenia.FrameworkDAL.CustomCode.GenericClass, its Nhibernate sub-namespace, ErrorHandling.ExceptionTypes, DTO.SucessORErrorDTO, DTO.AutoNumber, AdminDAL.CustomeCode.VnoGeneration and AsyncFunc.

I could fully qualify every use site instead, but that touches many lines, and plain imports are enough here. Other files in this effort use aliases, but those cover cases such as LogLevel or DatabaseTypes where a bare name would be ambiguous. The risk with broad imports is the same thing: two newly imported namespaces might expose the same simple name. The compiler would report that, and I would then narrow it with an alias. Nothing about runtime behaviour changes, so the check is a clean build of the project.